Importing an analysis results text file never finds its result block. Lines starting with "ANALYSIS_CASE" and the closing "#==========" delimiter are ignored, so no results get mapped onto the model. The importer should recognise the block from its case line through the delimiter.

The block search compares a fixed-length prefix of each line against the marker strings, but the prefix lengths are wrong. It takes `Substring(0, 11)` and compares it to "ANALYSIS_CASE", which is 13 characters. It takes `Substring(0, 9)` and compares it to "#==========", which is 11 characters. A shorter prefix can never equal a longer marker, so `string.Compare` never returns 0. `resultStartIndex` and `resultEndIndex` are never set, even though the file is well formed.

The fix is to make each guard and substring length match its marker: 13 and a `Length > 12` guard for the case line, 11 and a `Length > 10` guard for the delimiter. A line exactly as long as its marker still qualifies, and the comparison stays case-insensitive. Switching to a case-insensitive `StartsWith` would avoid hard-coded counts, but I keep the existing pattern so the change stays small.

A test on a small line list should pin this down. Searching `FindSectionIndexRange` from index 0 should return the case line and the delimiter line, with the end pointing at the delimiter itself. Searching from past the case line should return null.